When an error dialog opened from an exception offers "More details", clicking it should expand the box and show the full exception text, with the dialog staying open until the user dismisses it. Today the details are missing or the box closes, so users cannot read the error.

MessageBox.Show accepts an exception and a caption and opens a MessageBoxDialog with a DetailsButton. The expected behaviour is that clicking it reveals ExtendedInformationLabel inside XtraScrollableControl2, holding the exception's string form, and leaves the dialog visible. Today the label or its scroll container probably stays collapsed at zero height, or the click is treated as a closing answer, so nothing readable appears. I plan to handle the click inside the dialog so it toggles the extended area and resizes the form, instead of giving the button a DialogResult that would end the modal loop.

The test should pin down three things after the click and a DoEvents pass. The dialog is still visible. The label and its container are visible with non-zero height. The label text contains "System.InvalidOperationException: The tester did not answer". Then Button3 should still close the box with DialogResult.OK. The expanded height probably needs to come from the label's measured text, so long stack traces scroll rather than stretch the form off screen.